When the tempControl page node is enabled, the configurator picks between the plain and the Omz temperature-control page by looking at the "automation" entity flag. A project whose tempControl entity is set up independently of automation gets the wrong page class. The choice should follow the tempControl entity's own setting.

Today, once CheckIfNodeEnabled("tempControl") passes, the manager checks CheckIfEntityEnabled("automation"). If that is true it builds WebPagesTempControlNode, otherwise WebPagesTempControlOmzNode. A comment even records that the class is chosen by the automation flag. This couples two unrelated settings. The Omz node's InitNode casts the project's TempControl with "as", so a mismatch between the page class and the data class makes that cast return null, and BuildNode then fails inside its catch. I am switching the check to CheckIfEntityEnabled("tempControl") and dropping the comment. Automation keeps its own flag for choosing between its two node classes.

The related work on the Omz node and on TempControlOmzNode.Parse, which moves mail_diag under termo, fixes the same area. I should still confirm that the tempControl entity flag actually tracks which TempControl data type the project loads. A test should check that each setting of the tempControl entity flag gives the matching node class, whatever the automation flag says.